The log viewer's help lookup picks its help content with bare numbers (20, 21, 22, and 1 as the fallback). A reader can't tell which help page each number means, and the numbers can quietly fall out of step with the real help context IDs. Each log type should name the help page it opens.

The switch on m_log.LogType sets selectedContent to raw integers. AUDIT gets 20, SYSTEM gets 21, TX_TRIGGER and TX_ENDPOINT share 22, and anything else falls back to 1. Each branch except the default also sets a descriptive topicId string, but that string says nothing about which number it pairs with. If the help file's context IDs are ever renumbered, this code breaks with no warning. The project already has a ContextIDs set with Audit_Log, System_Log, Transaction_Log and ATM_Overview, so I'll use those names instead of the literals. I'm not adding new constants here.

I still need to confirm that those ContextIDs members hold exactly 20, 21, 22 and 1. I also need to confirm that selectedContent's type accepts them without a cast. If ContextIDs is an enum and selectedContent is an int, that needs a look. The default branch keeps leaving topicId untouched. A test should check that each LogType still resolves to the same help content value as before.